Connector and device data are read wrongly, or not at all, in several everyday situations. A block inserted mirrored (negative X scale) gets a negative connector stub length. A device whose MODEL attribute is a single word, or empty, makes the read throw. When the UCS is not the world system, connector descriptions and panel labels are matched to the wrong text. Saving devices to the database hides every failure and still says "Done". Mirrored blocks, one-word models and rotated UCSs should all read correctly, and the user should see which devices were not saved and why.

I start with the connector stub length. The block draws its stubs six units long, and the code multiplies that by `scale.X` to get `smallLineDelta`. A mirrored insertion has a negative X scale, so the delta comes out negative, for example -15 instead of 15 at -2.5. What matters is the stub's length, not its direction, so the fix is to use the absolute value of `scale.X`. I am leaving non-uniform scales alone, as the comment already says. I will update the comment to mention the mirrored case.

Next is the MODEL split. The first word becomes `Manufacturer`, and the loop adds each later word plus a trailing space to `Model`. With only one word, or an empty string (which splits into a single empty element), the loop never runs. `Model` stays null, and the `Substring` call that trims the trailing space then throws. The same pattern appears twice: once in the device reader and once in the Device branch of the connector reader. I could rewrite both as a join over the remaining words. I would rather keep the existing loop and make the trim null-conditional, falling back to an empty string. That is the smallest change, and it behaves the same for every multi-word model. An empty MODEL then gives an empty manufacturer and an empty model, with no exception. I will correct the comment that currently warns about the throw.

The UCS ordering is a separate cause. In the connector reader, the exploded attribute definitions and MText items are sorted by their distance to `circlePoint`. Before measuring, each position is transformed with `ucs2wcs`. Both the exploded geometry and the point are already in world coordinates, so the extra transform moves the text away from the point whenever the UCS is not the world system. The nearest text is then the wrong one. This affects the Device branch (both the nearest-text sort and the sort by Y one unit below the stub) and the PP and TP branches. The fix is to drop the transform in all of them and compare the raw positions, rather than also transforming the point, which would only move the error elsewhere. After this, `ucs2wcs` may have no other use in the method. That needs a look, so I can tidy it up if nothing else depends on it.

The save-to-database loop wraps the existence check and the insert in a `try` with a bare `catch`. Any failure, such as a missing table or a locked file, disappears, and the user is told "Done" regardless. I will catch `Exception`, record each failed device as its manufacturer, model and the exception message, and keep going, so that one bad device still does not stop the rest. At the end the dialog shows "Done" when the list is empty, and otherwise "Not saved:" followed by one line per failure. I am keeping the loop's tolerance of failures and only making those failures visible.

Other files change alongside this one: a cancel check at an entity prompt, guards against empty sample lists in the text pairing, and zero precisions being replaced by 1. They are independent of these fixes and need nothing from this file.

For tests, the clearest thing to pin down is the one-word MODEL. I will draw a device block, set its MODEL attribute to "Acme", and read it through both `GetDeviceInfo` and `GetConnectorInfo`. Both should report manufacturer "Acme" and an empty model, and neither should throw. It would also be worth covering a mirrored insertion and a non-world UCS if the test drawing supports setting those, but the one-word case is the regression that currently crashes outright.